The export window has several faults. When a numeric field such as Font Size or Line Spacing holds something that is not a number, the error message shows the output path instead of the bad value. If Done is pressed while a value is still invalid, the window correctly stays open, but the export shortcut (Ctrl+E) then opens a second export window. A title at the very end of the text, with no blank line after it, is never exported. A text colour or font chosen in its dialog should show in the preview immediately.

In `GetCtrlValues`, each `IsNumeric` check builds its `MsgBox` text from `txtPath.Text`. So "Font Size is not valid:" is followed by the path, or by nothing, rather than by the text the user typed. Each message should quote its own text box. I will tighten the existing test to check the exact message for "big" and the ": x" suffix for Line Spacing. A bare `StartsWith` on the label cannot catch this fault.

The second window comes from `btnDone_Click`. It sets `bExportLoaded = False` before calling `Me.Close()`, and its own comment admits that `FormClosing` may still cancel the close. When validation fails, the form stays up but the flag says it is gone, so the shortcut opens a second form. Re-setting the flag in the cancel path would also work, but it is more fragile. The simpler fix is to stop clearing the flag in Done and let the real close path (`ExportClosing`) clear it. I still need to check that every way of closing the window reaches that path. In the invalid-values test, after Done fails, I will press Ctrl+E and assert that `Application.OpenForms.OfType(Of frmExport)` counts exactly one.

The colour and font handlers set `oSlateTextColor` and the sample label, then call only `RedrawVideoPreview()`. The text-settings path elsewhere probably does more: it probably stores the chosen font into `ModExport.ExportFont` and rebuilds what the preview draws from. So calling `DoTextSettingsChanged()` from both handlers is better than adding more lines next to the redraw. The test drives the real dialogs with `p.Modal`. In the colour dialog it clicks the first swatch of the base-colour control and then OK. In the font dialog it picks "DejaVu Serif" in the leftmost list box and then OK. After each, it asserts that the `Preview()` value has changed, and after the font it also asserts that `ExportFont` is "DejaVu Serif". The font name depends on that family being installed on the test machine, so it is a deliberate fixture assumption.

The missing last title comes from the paragraph loop in the main form's export mode. Collected lines are emitted only when a blank line follows a title line. If the loop ends because the text runs out, whatever is still in `lsLines` is dropped. After the loop, I will add the leftover lines as a paragraph when `lsLines.Count > 0`. The edge case to check is a title that is followed by a blank line. `lsLines` must already be empty by the time the loop exits there, or that title would be exported twice. I need to confirm where the list is cleared after emission.

For the last-title test, I export "Roll Call" with no trailing return into its own folder. I then assert that the result message reports "1 PNG files were written" and that the single output subfolder holds exactly one file. The count of one also guards against the double-emit case. Each new test ends with `CloseExport()`, as the existing ones do.